When a user enters an invoice item quantity above the configured MaxFewInvoice limit, the warning question keeps reappearing until they answer Yes. There is no way to refuse. Answering No should reject the quantity, leave the row's quantity and totals as they were, and keep the grid from posting the refused value.

Right now, when theFew is above the MaxFewInvoice setting, the confirmation is wrapped in a while loop with an empty body. The question repeats until it returns DialogResult.Yes, so "No" does nothing except bring the same prompt back. I'll turn the loop into a single check that returns early when the answer isn't Yes. The rest of the quantity handling then never runs, and the row keeps its old Few and totals. The default button stays Button2, so pressing Enter still means No.

Returning early from the handler isn't enough on its own. The editor that called CallFewChanged still holds the typed value, and the grid would probably post it later beside the row's old totals. After the call, I'll read the focused row as InvoiceItemHavalehOutItemGridDATA. If its Few differs from the entered value, I'll put Few back into theTextEdit.EditValue. For a test, I'd check that an over-limit entry answered No leaves both Few and the cell unchanged, and that Yes still applies the new quantity.